The test level has nothing that lets the operator panel's heal and loot actions be exercised. Both depend on what is next to the active operator: an injured teammate for healing, a loot box for looting. Today there is no loot box anywhere in the gameplay scene, and the operators may stand too far apart for one to count as beside another. We want the test level laid out so an operator can heal a neighbour and loot a nearby box. That box should award credits that count toward the mission's end.

Two level builders place four operators in a row along x, 2.0 units apart. One is the tutorial, where every operator after the first starts asleep. The other is the mission with the yard guards, the objectives and the start dialog. Nothing else is placed near the operators. The heal and loot buttons in the action panel probably appear only when a target is within some range of the active operator. At 2.0 spacing, Operator1 and his neighbour may fall outside it. That range lives in other code I still need to check. I am tightening the spacing to 1.5 in both builders so the levels stay alike.

For the loot box, I add a "LootBox1" object to the gameplay scene at (-1, 0, 1). That puts it within a short step of the first operator. It gets a 0.6-unit BoxCollider centred at 0.3 height so taps and proximity checks have a body to hit, a Renderer, and a CLootBox component. I build it inline instead of writing a helper like ExitZone, because there is only one box for now. It goes before the exit zone so the scene reads in setup order.

The test should pin down the following. The active operator heals Operator1 from 50 HP upward and uses up one medkit. He then loots the box: `GetLooted()` becomes true, a "CREDITS FOUND" line appears, `CStats` shows credits for the level, and his AP ends at zero. No engine exceptions should occur. CLootBox and the panel buttons are in other files and still need to agree with this layout.